The battle stage-info UI checks the battle mode against a value the project's battle-mode enum no longer provides (`EBattleMode.Stage`), so it does not compile. The stage number and stage data should show again when a battle runs in stage mode.

Both SetUI and UpdateData check `GameManager.BattleMgr.BattleMode == EBattleMode.Stage` before reading `GetStageDataByIndex(CurBattleStage)` and writing the stage text. The project now has a single `EBattleMode` enum with None, Normal, Continue, Practice, Single and Challenge. Its comment says Normal is the stage mode, meaning a stage of the level list. There is no Stage member, so this reference breaks the build. Other callers used their own names for the same idea, such as `Stage`, `BattleNormal` and `BattleManager.EMode.Game`. They are being moved to `Normal` too.

Because the comment defines Normal as the stage mode, I compare against `EBattleMode.Normal` in both places and keep each branch body the same. I don't add a Stage alias to the enum, since that would bring back a second name for one mode. A test should check two things. In Normal mode, the stage text equals `CurBattleStage`. In another mode, such as Practice or Challenge, this stage branch is skipped.